The three graph-selection drop-downs don't fill themselves. When SetGraphs runs, the slots keep stale curves or stay empty. The legend visibility flag never reaches them. A slot's own selection change also never reaches the manager's listeners. SetGraphs should let each empty slot take the next free curve and apply the legend setting to every slot that shows a curve. It should also pass slot changes on, so the chart stays in step with the selection.

Right now SetGraphs only clears the three combo boxes when bOnlyUpdate is false, and otherwise does nothing. The slots keep whatever Graph they held before, so after a full reset a slot can still point at a curve whose drop-down entry is gone. bIsVisibleInLegend is accepted but never used. Nothing subscribes to the slots' SelectionChanged, so listeners on the manager (the test watches manager.SelectionChanged) never learn that a slot was cleared or changed. The fix for the full reset is to also set all three Graph properties to null.

Then, for each slot in order, I'll hook SelectionChanged through a handler that calls OnSelectionChanged with the slot as sender. I remove the handler before adding it, because SetGraphs runs repeatedly and must not stack up subscriptions. If the slot is not Isset, it takes the first entry of GetAvailableGraphs(slot). Doing the slots in order means slot 1 takes the first free curve, slot 2 the next, and so on. If the slot is Isset, it gets IsVisibleInLegend. The update-only path must leave set slots alone and fill only empty ones.

The test should pin down:
- which curves the slots take on a fresh fill;
- that a slot cleared through its button fires the manager event and frees its curve;
- that an update-only pass keeps a swapped curve but refills the empty slot with the legend flag;
- that a full reset reassigns the slots from the start of the list.